When the mail-sending test is run with an empty "from" address, sending fails on Mono with an unhandled NullReferenceException rather than the usual error dialog. The user should see the same titled error box they get when the mail server cannot be reached. The regression tests should also cover the empty-from case alongside the missing-server case.

Right now the send path sets SmtpMail.SmtpServer when the server text is non-empty and then calls SmtpMail.Send inside a try whose only handler is for System.Web.HttpException. That handler shows a MessageBox with the error title. On Mono, an empty from address makes Send throw a NullReferenceException instead, so it gets past the handler. Any other exception type would get past it too. I could validate the from field up front, but the error box with ex.Message is already the user-facing channel. Widening the catch to Exception sends every send failure through the same dialog. That is simpler and also covers runtime-specific failure types. I'll update the comment to say that Mono throws a NullReferenceException for an empty from address.

In the mail test, inside the block where the local server is still listening, I'll clear emailFrom, answer Yes to the send-test dialog, and click exportMenuItem2. Then I'll restore emailFrom to camera@localhost so later steps are unaffected. The existing missing-server step stays. The assertion changes from "contains one error dialog" to exactly two dialogs whose text starts with the decoded title plus "|", using ordinal comparison. That pins down one error box for each failure. I'll rename the test to match.